The LoadRows methods across the Adk model classes give the outputs of GetChildRowData misleading and inconsistent names. In the supplier invoice model, for example, a field index is called a "table handle" and a document string a "table name". That makes the row-loading code hard to follow and easy to misuse. Give these outputs accurate, consistent names in every model, without changing behaviour.

In the supplier invoice LoadRows, GetChildRowData fills a row count, an int that is then passed as the field argument to Api.AdkGetData(adkstruct, …, i, ref rowPointer), and a string that is never read afterwards. The locals are called ChildAdkTableHandle and ChildAdkTableName, which suggests a table handle and a table name. The int is passed where AdkGetData expects a field, so it is a field index, not a handle. Other models do the same thing under names like childSet, table, index, parameter and childDataPtr, so a reader cannot tell the loops are identical.

I am renaming the int to rowDataFieldIdx and the string to parentDoc everywhere LoadRows calls GetChildRowData. I am keeping the logic, the loop bounds and the returned ChildStructHandle exactly as they are, because this is purely about readability. I still need to check that the new names match what GetChildRowData's own out-parameter names say.

While in these files I am also giving single-letter or vague locals and parameters in nearby AddRows, ClearRows and AdkFindSpecific clearer names. There is nothing new to test. Existing row-loading tests should simply still pass, showing each model returns the same rows in the same order as before.